The Session protocol's Reset message does not fit the protobuf base classes it builds on. Its parser's parsePartialFrom and the message's internalGetFieldAccessorTable do not line up with the base declarations they are meant to override. Passing a null extension registry also raises a .NET exception where the rest of the protocol code expects Java's NullPointerException. Reset should parse, expose its accessor table and reject a null registry the same way the other generated messages do.

Today the parser class hn, an AbstractParser, declares parsePartialFrom as a plain method that returns MysqlxSession.Reset. It does not override anything, so the base parsing path probably never reaches it. Since hn is not abstract, the abstract base member is probably left unimplemented. I will make it an override with the base return type, object, and keep the body that fills a Reset.Builder. Callers that want a Reset will have to cast, which is probably what the other message parsers already rely on. That still needs a look. Keeping a typed method next to the override would only add a second entry point that can drift, so I won't.

internalGetFieldAccessorTable is declared protected override. The base member is probably protected internal, so the override must match. It still returns cte().ensureFieldAccessorsInitialized for Reset and Reset.Builder. In the path that rejects a null extensionRegistry before reading any bytes, I will throw java.lang.NullPointerException so Java-typed handlers catch it. Tests should check three things: Reset.PARSER parses a keep_open value into a Reset, a null registry raises NullPointerException, and the accessor table resolves the KeepOpen field. The sibling Connection and Notice messages probably need the same audit.